The test helper can fetch pages and run SQL, but each request is anonymous. Pages such as the Excel export read the user, role, company and third party from the ASP.NET session. So tests cannot check what each kind of user gets from a page. Tests need to act as a given user across requests.

Today the Sitio test helper gives short-lived WebClient calls: a GET through a using block, plus f_str_post for POST. A fresh WebClient keeps no cookies, so every request starts a new ASP.NET session. The start page, inicio.aspx, is what puts id_usuario, id_rol, empresa and id_tercero into the session. Pages like exportarDatos.aspx then read those values through the web module. Because the helper has no session, a test cannot load the export as user 1 versus a client or a supplier.

I'll subclass WebClient and override GetWebRequest so each request shares one CookieContainer. That keeps the session cookie from inicio.aspx for later calls. I'm not building a parallel HttpWebRequest helper, because the subclass keeps the existing WebClient style. A new f_nav_sesion opens inicio.aspx?usuario=n and returns that client.

The opener sets UTF8 encoding so accented captions like "Requisición" come through intact. It also stores the last page body in Pagina.

The cast to HttpWebRequest assumes an http Url, which is probably fine here.

Tests should check that a second request still sees the same user. The export tests do this when they compare visible rows and columns by role.